When the Verifone pad reports encrypted payment type 0x0004 for a contactless chip (EMV tap) card, decrypting the card data fails with an InvalidCastException. Type 0x0004 should work for both contactless chip and contactless stripe card data, so that tapped chip cards can be processed.

The switch on the encrypted payment type already handles the ambiguity for 0x0001. Because that type covers both swipe and contactless stripe, it tests whether cardData is ContactlessMagneticStripeCardData before falling back to a swipe cast. Case 0x0004, by contrast, casts straight to ContactlessMagneticStripeCardData. A ContactlessIccCardData object arriving under 0x0004 therefore throws, even though the pad uses that type for contactless chip taps as well as contactless stripe. I'll follow the 0x0001 pattern: test for ContactlessIccCardData first and route it to GetEncryptedContactlessIccCardDataFromTags, otherwise keep the existing stripe cast. That way a truly mismatched type still throws InvalidCastException, as the comment promises. I'm not making the case accept anything at all. I'll update the comment to name 0x0004 too.

The CXPI path has the same flaw for its tap stripe payment type and gets the matching check. Tests should show that 0x0004 with contactless chip data returns chip results, that 0x0004 with stripe data behaves as before, and that 0x0004 with unrelated card data still throws.